The Berichte plug-in project is being brought back into the build. This report class no longer compiles against the current filter-criteria API, because of how it reads the Von/Bis capture dates. It should build again and read those dates exactly as before, so the plug-ins can be loaded.

This method reads ZeiterfassungsdatumVon and ZeiterfassungsdatumBis through the one-argument LiefereWert and then calls .Value. The current Filterkriterien API probably no longer infers a nullable date from that call. Its one-argument form seems to need an explicit type argument, so the calls fail to compile here. Neighbouring classes are being aligned with the same API: criteria names such as Mitarbeiter and DatumVon, and the two-argument form with a (DateTime?)null default.

I will give the call the type argument DateTime?. The two-argument default form would also work, but the explicit type keeps the existing behaviour. .Value still throws when a date is missing, as the comment says, and PrüfeFilterkriterien is still expected to have run first. The Zeitraum text and the rest of the method stay as they are. A test should create the plug-in the way BcBerichte.Erzeuge does and check that nothing fails at creation. Ideally it would also cover building the rows with both dates set.